The stage test suite only checks that every enemy type can run for 90 frames without throwing an exception. Nothing confirms that the stage actually plays correctly. Nothing checks the start state or scrolling and enemy spawning, running, jumping and falling into gaps, breakable blocks, the four characters' normal and special attacks, contact damage and healing items, or the boss gauge and gate. A regression in any of these would go unnoticed. I want tests for these behaviours in the stage test class, so that core gameplay is pinned down and changes to the game logic can be made with confidence.

The stage test class currently only runs each enemy for 90 frames inside a try/catch and wraps any exception with the enemy number. That catches crashes, not wrong behaviour. Play can be driven frame by frame, input can be scripted either through the text passed to Game or through Input.PlanKey at Host.frame, and game state is reachable through static fields such as Game_WarpJudge, Game_StageInit and Game_FieldScrl. So I can assert on real outcomes rather than just survival.

I'll write one test per gameplay area instead of one large scenario. That way a failure points at the mechanic that broke. The first test covers stage start and scrolling. bgm01 is requested, gamef is still 0, and the player stands at (40, 48). Chip_0_0 exists, there is a single enemy of type 0 and none of type 4. After holding right, gamef becomes 1, the player is past x=200, and scrx has moved. In the same test I destroy an enemy and check that fldenrc for its ID is 899 after one frame. Calling BGScr(true) then must not respawn it. This pins the rule that a beaten enemy stays away for a while.

Movement comes next. Holding right moves the player into a window. Once input stops, x must stay constant over five frames, so there is no sliding. A C press lifts y above 70, and after landing y is back to 48 with GetJump() at 0. Placing the player at column 21 and waiting must set missf, which covers the gap. For blocks, the player is placed at column 22 and pushed right, and x must stop between 24*16-8 and 24*16-7. After an X attack, se53 plays, fldhit at row 3 column 24 is 0, Chip_24_3 is gone, and the player can walk past. The range is tight on purpose so that a change in collision offsets shows up.

For the characters I loop over all four by setting mychara before creating the game, and again after creation in case initialisation overwrites it. I clear enemies so that projectiles are easy to attribute. Then I poll for up to 30 frames for any enemy object in that character's attack-ID range, since attacks are probably spawned as enemy objects. The ranges are 36–39, 40–45, 46–49 and 50–55. For the special, I fill myskill to myskillm[0,3], hold Z and expect the skill to drop. Character 1 is excluded from that check, because its special probably doesn't spend skill in the same way. That exception still needs a look instead of being assumed.

Damage and healing: I spawn enemy 14 four pixels from the player and expect life 11, se27, and the life gauge width at 64*11/12. I assert that width with a precision of 3 digits because it is a float. Then I set life to 6, spawn item 25 on the player, and expect life 8 and se34. The boss test sets stage 0 and area 1 and rebuilds the scene with new Play("game"). It checks that bossf is set, bossob is the boss's object, and the gauge is enabled at 64. Two hits of 60 take the gauge to 32 and then to 0. While the boss is alive, tile 74 sits at the field's rightmost column on row 5. After defeat, fldhit there is 0 and Chip_25_5 is removed, so the gate opens.

Because all of this is static state, each test depends on Game() resetting things properly. The boss test also sets area before constructing a second Play. No production code needs to change. If any assertion fails, that points to a real behaviour question, not to the test.